When a battle is resumed, the unit overlay setup runs again and appends more overlay clones. The faction icon, faction colour and cover state are then applied to overlay entries that belong to other units, so units show the wrong faction marker. Each unit's overlay should get its own faction icon or colour, even on a second run.

In the loop over UnitControl.GetAllUnit(), the first unit reuses the template overlay and every later unit gets a clone appended to unitOverlays. The faction lines after that then index unitOverlays[i]. That only lines up while the list held just the template on entry. The existing comment already admits that calling the setup again appends more clones, and then those lines touch entries that don't match the units. A resumed battle probably triggers exactly that. So unitOverlays[i] for i>0 points at old clones from the earlier pass, and the newly made clone keeps the template's look.

I want the icon set on the overlay that was just reused or cloned. For i==0 that is entry 0, and otherwise it is the last entry, unitOverlays.Count-1, because a clone was just added. I could clear the list or rebuild the index mapping, but that would change how the overlays are kept, and other code may hold references to them that still needs a look. Using the last entry keeps the change local. A test should run the setup twice with several factions and check that each new clone has the right sprite name or colour and that spCover is disabled.